Opening a CLIS file in the analysis module no longer builds, because the reader it relies on now exposes its header and curve-segment loading under different method names. The open routine should read the file header and each curve's segment header through the reader's current methods, so files load as before.

Right now the open routine builds `_ClisHeadr` from `ClisControler.GetCLISHeader(fileName)` and, inside the per-curve try block, builds each `ClisCurveInfo` from `ClisControler.GetCLISCurve(fileName, i)`. The controller's methods have been renamed, probably to `readHeadFrom` and `readSegmentHeadFrom`, so these calls no longer resolve. I could put wrappers with the old names back into the controller. I would rather point the callers at the current names, so the API does not end up with two names for each operation.

The rest of the routine should stay as it is. It still clears `Curves` after the header is read, still passes `_ClisHeadr.ChangeBytes`, and still compares `Curveinfo.State` with `SR.okRead`. I need to confirm two things: that the renamed methods take the same arguments and return what the `ClisHeader` and `ClisCurveInfo` constructors expect, and that `SR.okRead` resolves. A test should open a sample file, check the parsed header and the list of readable curves, then reopen the file and confirm that curves from the earlier open are not mixed in.